The Texas hold'em five-card evaluation test checks hand types against bare numbers from 26 to 35. A reader cannot tell which rank each number means, and the test silently goes stale if the rank values move. The expected ranks should be written as named hand ranks, matching the named constants the Teen Patti tests now use.

Today the test evaluates eleven hands with GenPokerEval.Eval5, from a king-high hand up to a royal flush. It compares their mHandType against a short array of literals: 26 through 35, with 30 repeated for the wheel straight and the six-high straight. The numbers hide the intent. Nothing ties 30 to Straight except the order of the hand strings, and if the rank values change, the failure reads as a bare number mismatch. I will swap each literal for the matching MpPokerHandRank5 member (HighCard, OnePair, TwoPair, ThreeOfAKind, Straight twice, Flush, FullHouse, Quads, StraightFlush, RoyalFlush). That matches what I am doing in the Teen Patti tests with TPBetType and TPPlayerStatus.

The array stays short[], so I need to check that the MpPokerHandRank5 members are short constants that fit the initializer without casts. If they are an enum, the array type would have to change. The duplicate Straight entry keeps the point that the ace-low straight ranks as a straight. The ordering loop that follows is unchanged.